The shared application-commons and service libraries now live under the GPZ root namespace instead of TELVATRA. This form, which handles customer services, still references the old namespace in its usings and in its fully qualified calls, so it no longer builds against the current libraries. It needs to compile and behave exactly as before against the GPZ namespaces, in step with the other forms being moved over.

Today the form imports TELVATRA.AppCommons and TELVATRA.AppCommons.Common. It also spells out TELVATRA in two handlers. EditColumnsAndReload sets FunctionParam.CurrentUseTable to "t_service_customer" and then opens the column editor FormColumn from AppDefine.Forms.Column. OpenPrintTemplate checks whether the string from LoadEmbeddedString(17728) contains CurrentUseTable, and if so it uses that table name for E_tableT. The problem is only the namespace root. The same classes (FunctionParam, QCommon and the others) now sit under GPZ, as the other forms being converted and the new GPZ.AppCommons.Common.WinControl class show. So the old references won't resolve.

I'm swapping the root name and nothing else. I could put a using alias at the top of the file, or drop the full qualifiers and lean on the using directives. But the neighbouring files keep the fully qualified GPZ names, and staying consistent keeps the edit easy to review. Behaviour should not change. The table string, the Contains test, the ToLower and "t_" stripping, and the dtColumn clearing logic all stay as they are. I'll grep for any leftover TELVATRA references in this file. I also need to confirm the GPZ.AppDefine.Forms.Column.FormColumn type really exists under its new name. There is no real unit to test here: a clean build is the check. After that, I'd open the column editor and the print template from this form and confirm CurrentUseTable still reads "t_service_customer".